On a fresh install, several things go wrong. Asking for the list of FP PRO reports writes nothing when the data-exchange folder doesn't exist yet. After start-up, the database may lack report-model and series columns that the report code reads. The offer preview does not reliably show each series item under its own number with only its own note and line total. A first run should work without manual setup, and the printed offer should be correct.

In GET_LIST_REPORTS_FPPRO the code deletes any earlier list file before writing, but it never makes sure the target folder exists. The MIVEMEX path does create its folder. So on a first run the write has nowhere to go. Our test setup hides this because it creates DATA_EXCHANGE beforehand. I will create the folder from the list file's path before the delete check. Directory.CreateDirectory does nothing when the folder is already there, so later runs behave as before. The test then removes DATA_EXCHANGE before calling the method, so the missing-folder case is actually exercised.

The test database is built only by CHECK_CONNECTION_TO_DB_MYSQL loading INIT_DB_INSERT.txt. A real start also runs the upgrade script, and the report code probably depends on columns that only the upgrade adds. In the test environment I will copy UPGRADE_DB_MYSQL.txt from the build output into DB_UPGRADE_FILE and call executeUpgradeDataBase after the init. A new test should check that reportmodel has Fascicola (reading "0" on the seeded row) plus the logo, title-size and title-colour columns. It should also check that serie exposes the seven image and print columns. The script content still needs a look to confirm those columns and that default. For the preview, the test should pin down the layout. Item 1 shows "Finestra due ante" with its note and 1400,00, and item 2 shows "Portafinestra un'anta" with 900,00. The note "Vetro basso emissivo" must appear exactly once, which catches a note repeated across items. The report-building code probably needs a matching fix.